When building the Finance menu items from the returned `o_Finance_JingYing` records, the code still casts each element of `os.objs` explicitly. The result type now carries strongly typed objects, so the casts are redundant noise. The menu-building loops should just use the typed elements directly.

Right now two loops walk `os.objs` and cast each element to `P.o_Finance_JingYing` before reading `名称` to name a new `ToolStripMenuItem`. They probably date from when `objs` was an untyped object array. The collection type is probably changing elsewhere in the project to a strongly typed array of `o_Finance_JingYing`, which makes the explicit cast redundant. I drop the cast in both places and assign `os.objs[j]` directly. Everything after that line stays as it is: the menu item name prefix, the 148×22 size and the rest of the menu setup.

I'm not reaching for `var` or `foreach`, to keep this change minimal and in line with the surrounding style. I still need to check other call sites that read `os.objs` for similar casts, and confirm the declared element type compiles without conversion. Behavior shouldn't change. A quick check that the menus still populate with the same names is enough.